The UI test suite builds the path to the program's Settings\Exe files in many places. MainWindowTests and DialogTests each carry their own private copy of the same path helper, and other tests spell out the full Path.Combine inline. Several tests also repeat the same block for opening the work folder's Access file and reading a serial's records. The tests should share one definition of each, so the location and the read-back logic live in one place.

Today MainWindowTests has a private static Exe(name) that combines Application.StartupPath, "Settings", "Exe" and the name. DialogTests has an identical private copy. Other test classes write Path.Combine(Application.StartupPath, "Settings", "Exe", "settings.txt") inline. Two tests also build a DBAccess_Poverka against poverkadata.mdb, connect, call GetRecords for a serial and disconnect, each by hand. I'll put a public static Exe on the shared Ui helper next to CleanWorkFolder, since every test class already uses Ui. Beside it goes a Stored(serial) method that runs the same connect, read and disconnect sequence and returns the list. It keeps the Assert on sql_ok, so a failed connect still fails the test where it happens. Then in this class I delete the private Exe and call Ui.Exe from SaveVerifiers, from the MainWndSettings save and load, and from the PoverkaUnits load. DialogTests and the inline sites get the same change.

While in the Ui file I'll also drop the home-made FormCollectionExtensions.Cast. I'll add a using for System.Linq and call Cast<Form>() in Poll instead. The helper was needed only because a Cast without a type argument doesn't exist on FormCollection. The mysqlsettings.txt path is under Settings rather than Settings\Exe, so it stays inline. Nothing here changes what the tests assert. The check is that the suite builds and the same tests still pass, which shows the shared helpers resolve the same files as before.